Two voice-over lookups in VoiceOverDataUtils throw KeyNotFoundException. GetCityProgressVO(false) builds the key "CS_MISSION", and GetDisasterMachineVO always asks for "DM_HINT". Neither key is in its table, so these calls crash whatever gameplay code invokes them. The game should keep running when a voice-over entry is missing. The call should report the problem in the Unity console, naming the missing key, and hand back an empty string so callers get "no clip" instead of an exception. The doc comments on the two tables should also stop saying these lookups throw.

Right now GetCityProgressVO joins "CS_" with either "CITY" or "MISSION" and indexes CITY_STATUS_VO directly. GetDisasterMachineVO hard-codes "DM_HINT" and indexes DISASTER_MACHINE_VO. The comments on both tables already say the missing keys have no entry, so a false argument to the first method, and every call to the second, ends in KeyNotFoundException. The cause is not that the keys are absent. It is that a missing voice-over line is fatal. One option is to add placeholder entries for "CS_MISSION" and "DM_HINT", but I don't know which clip names they should point to, and making up asset names would only swap the crash for a failed audio load somewhere else.

So I'll guard each lookup. If the dictionary has the key, return that value as before. If not, call UnityEngine.Debug.LogError with a message that includes the key, so the gap stays visible during development, and return string.Empty. I'm using ContainsKey followed by the indexer to match the simple style of the file. TryGetValue would be fine too.

The two doc comments and the inline comments need rewording so they say the method returns an empty string instead of throwing. Callers probably need a look to make sure they treat an empty string as "play nothing" and don't try to load a clip with an empty name. I'm leaving the other lookups in the class alone for now. A test should confirm three things: GetCityProgressVO(true) still returns the "CS_CITY" value, GetCityProgressVO(false) returns an empty string and logs an error, and GetDisasterMachineVO returns an empty string and logs without throwing. In a Unity test, LogAssert.Expect can pin the logged error.